The worker code has small readability problems. A stray double semicolon follows the timer's Elapsed subscription. The settings check uses the meaningless names wrapper1 and wrapper2. We want this cleaned up alongside the wider naming tidy-up in the batch runner, without changing behaviour, so the code is easier to read and maintain.

In the constructor, the timeout timer subscribes TimeoutTimerOnElapsed to Elapsed. That line ends in "; ;", and the second semicolon is an empty statement that does nothing. CheckSettings creates an FSUtilsSettingsWrapper and an ObjectWriterSettingsWrapper, calls AutoDetectSettings on each, and then sets UseExperimentalSteps on the data model settings. The locals are called wrapper1 and wrapper2, so a reader cannot tell which settings each one holds. I'm renaming them after their types, to fsUtilsSettings and objectWriterSettings, and dropping the extra semicolon. This matches the same kind of cleanup in the batch runner files, such as the double semicolon after MaxJobTime * 60 and renames like ws to workflow.

This is purely cosmetic. The order of the AutoDetectSettings calls, the timer setup and the experimental-steps flag all stay the same. Both variables are locals used only inside this method, so nothing else refers to them. No behavioural test is needed beyond confirming that the project builds and existing tests still pass.